In the symbol picker dialog, the preview panel is not redrawn when the dialog is reactivated after being covered by another window, so a selected symbol's preview can vanish. Errors while adding or deleting custom symbols are swallowed silently, leaving the user no idea why nothing happened. Delete can also act on a custom symbol that is no longer selected in the list. Wanted: the preview reliably repaints on every activation, failures are reported to the user, and delete only acts on an actual selection.

Right now frmSymbol_Activated only calls pnlPreviewPaint when Bitmap is set and lblpreview is visible. When another window covers the panel, its drawing is wiped. If the label is hidden at that point, the next activation skips the repaint and the preview stays blank. The label's visibility has nothing to do with whether there is something worth drawing, so I am dropping that condition and gating only on Bitmap being non-null. A test can drive this through reflection. It invokes Form.OnActivated, swaps pnlpreviewGraphics for a Graphics over a fresh bitmap to simulate the wipe, activates again, and asserts that the pixel at (10,10) came out black.

Two handlers use bare catch blocks with empty bodies: the one that ends by switching tabSymbol to index 1, and btndeleteCusomSymbol_Click. Any IO or image failure simply disappears. I am changing both to catch Exception and show ex.Message in a MessageBox owned by the form. That is simple and fits the existing MessageBox usage for the delete confirmation.

The delete guard checks Bitmap, the tab index and listViewItemText. Both Bitmap and listViewItemText can still hold values from an earlier selection after the list selection is cleared, so delete could remove a stale item. I am adding a check on lstCustomData.SelectedItems.Count and updating the comment to match. Separately, the two helpers that build images create Graphics objects and never dispose them. I am disposing them before returning their bitmaps. The resize helper's catch (Exception) path probably still leaks newGp when DrawImage throws, and a using block would be the tidier fix there.